The parser's error-recovery code looks up the token to shift after a syntax error through a static field named EndOfInputCode. That token is really the error token, not end of input. The name misleads anyone reading the recovery loops. It also misleads anyone reading the "required" diagnostic, which skips this token when it lists the tokens the failed state could have shifted. Please give the field a name that says what it holds, and make the comments and every use of it agree. The error-handling logic must stay the same.

Today the class holds several static table codes, and one of them is EndOfInputCode. It is used in three places. The first is the diagnostic loop, which logs each candidate token with " required" but skips i - action == EndOfInputCode. The second and third are the two recovery loops, which pop states until ActionBase[stateStack[stateTop]] + EndOfInputCode lands inside TableLengthCode and CheckTable confirms that the token is EndOfInputCode. The comments already say this code is "the error token", so the name and its meaning do not match. That mismatch is the whole problem. Nothing in the bounds checks or the comparisons is wrong.

I'm renaming the field to ErrorToken rather than keeping the old name and adding a clarifying comment. The comments already work around the bad name, and a plain rename removes the need for that. I'm not adding a second alias field either, because two names for one value would invite drift. Everything else stays as it is: the loop bounds starting at action when action > 0, the action >= 0 && action < TableLengthCode guard, and the errorFlag = 3 handling. I'll rewrite the comments that said EndOfInputCode so they read naturally with the new name.

The field is public static, so other files probably assign or read it. The table loader is the likely one, since it fills these codes from generated data, and perhaps the scanner too. I need to search the whole project for EndOfInputCode and update every reference, or the build breaks. If something serialized or reflected on the name it would need a look too, though that seems unlikely. Tests should confirm behaviour is unchanged. After a syntax error, the parser should recover at the nearest state that can shift the error token. The list of "required" tokens should still leave out the error token.